Task files only load and save correctly when the machine's regional settings happen to match the file. Start and stop times, values, diameters, thicknesses, function parameters, frame speeds and shifts are all read and written using the current culture. On a machine that uses a comma as the decimal separator, a file containing "10.5" is rejected, and a file saved there cannot be read on a machine that uses a dot. Task files should always use a dot and behave the same on every machine. A freshly created task should also be saveable without first configuring how it gets saved.

Right now `TaskData.Create` reads start and stop times, the condition value, the beam diameter and the plate thickness with plain `float.TryParse`. Function parameters go through `double.TryParse`, and the moved-frame speed goes through `float.Parse`. All of these use the current culture, and a comment even says the file's decimal separator has to match it. The writing side does the same. The condition's `ToString` interpolates `Value`, `StartTime` and `StopTime` with the current culture, and `Parameter.ToString` calls `Value.ToString()` with no culture. So the format depends on whatever locale the process runs under. On a Russian-locale machine "10.5" fails, and the error is something like "Время окончания задано неверно!".

The fix is to make the invariant culture the single file format, and to apply it on both the writing and the reading side so a saved task always loads back. For parsing I pass `NumberStyles.Float` together with `CultureInfo.InvariantCulture`, except for the moved-frame speed, which gets only `CultureInfo.InvariantCulture`. I don't take the default style, because that also allows thousands separators. Under invariant culture, "1,5" would then quietly become 15. With `Float` alone, a stray comma makes the parse fail and the existing error message fires instead of a wrong number. Detecting the separator per file or trying both cultures would just keep the ambiguity alive, so I don't do that.

The same treatment has to reach every place that touches these numbers. That means `TrySetValue` on the condition base, the six components in the local frame's `SetShiftingAndRotation`, `Parameter.ToString`, and the condition's `ToString` through `FormattableString.Invariant`. `Saver` is currently null by default, so saving a new `TaskData` probably fails unless someone assigns a saver first. I give it a default text-format saver. That saver writes the "Проект" block, the task type and kind, the database names, and each condition's `ToString()`, in the form the loader reads back.

Some edge cases stay. The condition value still silently keeps its old `Value` when parsing fails. A function parameter written with a comma no longer parses as a constant, so it falls through to the "Table" branch and the branches after it. Existing files saved on comma-locale machines will stop loading and need converting. This is a deliberate break, but it should be noted.

A test should pin this down under a comma-decimal culture. Creating a plate material from a line with stop time "10.5" and thickness "2.5" should give exactly 10.5f and 2.5f. A non-numeric start time should still throw, and an unknown group should still throw `NullReferenceException`. Saving a task with the default saver and loading it back should reproduce the same conditions, including fractional values and function parameters.